Opening an FTDI JTAG probe by device number can pick the wrong device. With two channels both lettered "A", asking for the second one opens the first. Close does not forget the handle, so reopening the same object silently does nothing. Calling Open on an object that is already open wipes its stored device details. A failed device init leaves the device open. Shifts whose leftover is 1 or 2 bits do not count those bits as a byte. Close–Open cycles should work, device-number selection should be exact, and using a closed higher-level device should give the "call Open" error.

Open first builds a fresh ftdiInfo and only then checks whether ftHandle is already set and returns. A second Open on a live object therefore throws away the stored details, including FtHandle, while keeping the device open. Close calls JTAG_Close but leaves ftHandle non-zero, so the next Open takes that early return and never reopens. I plan to create ftdiInfo only after the early-return check, and to set ftHandle to zero in Close. The doc comment on Close currently describes the old behaviour as if it were intended, so it needs rewriting. The wrapper's Close also keeps its JtagInterface field after closing. I will set it to null there so later calls hit the "Call 'Open' function prior to ..." error rather than a closed library handle.

The hi-speed device search loop stops when the index reaches devNumber, and also as soon as the channel letter matches ftdiChannel. When the caller opens by number, that second condition cuts the search short at the first channel with the same letter. With two "A" channels, number 2 ends up on the first one. Dropping the channel comparison from the loop condition leaves a failed call, running out of devices, a null channel, or reaching devNumber as the only ways to stop. I am not adding a channel tiebreak here, because the number is what the caller asked for. I will also reset hiSpeedDeviceIndex to uint.MaxValue right before the do loop. The loop body probably increments before each lookup, so the first index checked wraps to 0, and the search no longer depends on whatever value was left from earlier.

Both JTAG_InitDevice failure branches throw while the device stays open. Since Close now also clears ftHandle, calling Close before the throw releases the device and lets a later Open start cleanly. The outer try probably has its own handling, and I need to check that it does not close a second time or hide the message.

In the shift code, the comment says leftover bits are rounded up to whole bytes, for example 13 bits to 2. The guard, however, is nuberOfBitsToWrite > 2, so a tail of 1 or 2 bits skips the rounding. The guard should be > 0. An exact multiple of 8 still goes through the existing % 8 branch.

For tests, I want to attach FT4A, FT4B and a second "A" channel, then check that OpenInterfaceFtdi(2) returns that second A's handle. I also want a Close–Open cycle to work on the same device. After CloseInterface the simulated channel's handle should be zero. After device.Open() it should be non-zero and match the device's handle, and a 16-bit read should return the expected bytes. On the wrapper side, JtagRead after Close should throw the "Call 'Open' function prior to 'JtagRead' in IJtagInterface" message.